Two places that render select-and-place answers decide between "move" and "copy" by comparing `DragType` against the bare literal 0. Nothing at the call site says what 0 means, and the comments repeat "DragType is 0". These checks should read in terms of the named drag mode (single instance) so that rendering is clear and stays correct.

In the helper's drop-area loop, a crop is cloned from `image` at `dropRec[j7]` before any painting. This happens first so that the white box drawn over the drop area is not copied. Then, if `question2.DragType == 0`, `bm` is drawn at `dropPointF`, which blanks the source so the item looks moved instead of copied. The rendering code in the other file has the same check on `selectAndPlace_Question.DragType`, with a "//Replace" note. The magic 0 is the problem. It hides that this branch is the single-instance drag mode.

I'll compare against `SelectAndPlaceQuestion.DragTypeEnum.SingleInstance` in both places and reword the comments to match. I'm assuming the enum's SingleInstance value is what 0 meant before, and I still need to confirm that. Otherwise serialized questions would flip between move and copy. Any other `DragType == 0` comparisons in the project need the same edit. A test should pin down that a single-instance question blanks the source while the other mode leaves the source in place.